The BindViewModel method in the sale feature view copies the `_viewModel` field into a short local alias, `vm`, and uses that alias throughout. The rest of the class works with the field directly, so this one method reads differently and asks the reader to keep track of two names for the same object. I want the method tidied so that it refers to the view model the same way the rest of the class does. Every subscription and property binding, and everything they do on screen, must behave exactly as it does now.

BindViewModel creates a binding builder with `Core.Helpers.Mvvm.Bind.CreateBuilder`, passing the view model, `_binds` and `Dispatcher.RunOnUiThread`. It subscribes to `RefreshListRequested`, `ShowSaleRequested`, `StartSyncRequested` and `ToastRequest`. It also binds the read-only properties `Inactive`, `ExplanatoryInfo`, `Title` and `Subtitle` to UI updates: the visibility of the Inactive element, a call to `ExplanatoryControl.Show` or hiding that control, and the toolbar title and subtitle on `NavigationWindow`. All of this goes through the local `vm`, which is only a copy of `_viewModel`. The alias adds nothing except a second name for the same object.

I will drop the local and write `_viewModel` wherever `vm` appears: in the builder call, the subscription sources, the `nameof` expressions and the lambda bodies. The `nameof` results stay the same, because `nameof(_viewModel.Title)` still yields "Title". The property-change keys therefore match what the builder expects. I am not moving this binding into XAML or restructuring the builder chain. That would change far more than this inconsistency calls for.

There is one subtle difference I need to check. The lambdas currently capture the local variable, so they always see the instance that was bound. After the change they capture `this` and read the field each time they run. If `_viewModel` is ever reassigned while these binds are still active, the handlers would read the new instance, but the subscriptions would still be attached to the old one. Before I make the change I need to confirm that `_viewModel` is assigned once, probably in the constructor or through injection, and is never swapped while `_binds` is live. If the field is not already readonly, marking it readonly would make this safe by construction, if the rest of the class allows it. I also need to confirm that `BindViewModel` is never called while `_viewModel` is null, though the current code would fail in that case too.

No other code needs to change. A test, or a quick manual check, should pin down these behaviours. Raising each of the three request events triggers its handler, and `ToastRequest` enqueues its message on the snackbar. Toggling `Inactive` switches the element between Visible and Collapsed. Setting `ExplanatoryInfo` shows the control with its title, description, button text, tag and message type, and setting it to null hides the control. Changing `Title` and `Subtitle` updates the toolbar.